Connecting to a server fails or goes to the wrong address when the typed address already has a scheme such as http but no port: the default port 991 is not appended. Several console error messages also run words together, such as "valueused" and "namehas". The port should be defaulted correctly, and the messages should read cleanly.

In the connection code, ipAddress gets "http://" prepended when it lacks it. The port check, though, looks for a colon in ipTextBox.Text and not in ipAddress. When the user types something like "http://host", the scheme's own colon counts as a port separator, so ":991" is never appended. I want the check to run on ipAddress and to search only after the "//" of the scheme, which always exists by that point. Removing the scheme first or parsing with Uri would also work, but searching from IndexOf("//") + 2 is the smallest change that fits the string handling already there. An IPv6 literal would still confuse this check, and I'm leaving that alone. A test should cover "host", "http://host", "host:1234" and "http://host:1234", expecting ":991" only in the first two cases.

Separately, the ConsoleLog messages for the float parse failure and for FormatException and OverflowException in parameter conversion need a leading space before "used" and "has". The other wording, including the "paramter" typo, stays as it is.